The strings refactoring test exercises only four of the string refactorings: concatenating two literals, splitting a literal at the caret, introducing a format item, and using String.Compare. Two others, "Inline Format Item" and "Use Environment.NewLine", have no coverage there. A regression in either would go unnoticed. The test should also check that inlining a literal argument into its format item yields a plain literal, and that a "\r\n" literal becomes Environment.NewLine. The comment that describes the test should list all six behaviours.

EachStringRefactoringRewritesItsExpression runs one source through HostSession.Run, and RewriteEach applies each refactoring in turn. After each step it asserts on the whitespace-stripped Code. The source today has locals a, b and d, an equality test on s, and a return of a + d. That gives the two refactorings I want to cover nothing to act on. There is no string.Format call with a literal argument, and no line-break literal.

I'll extend the same source rather than write new test methods. That keeps the pattern of one pass with sequential assertions. I add a local f assigned string.Format("{0} items", "five"). I change the final return to a + d + f + "\r\n", with the backslashes escaped in the C# test string. Each new step goes at its place in the sequence. "Inline Format Item" runs after "Introduce Format Item", with the caret inside "five" through CaretAt("five", 1); the assertion expects f = "fiveitems". "Use Environment.NewLine" runs after String.Compare, with the caret inside the escaped literal at offset 2, and should give returna+d+f+Environment.NewLine.

The order matters, because the earlier steps must not match the new text. SelectAt("Count") and the concatenation steps probably still find their original targets first. The f line also has to survive the earlier rewrites unchanged, so that its Contains check matches the stripped form. I still need to check that "Inline Format Item" acts on the argument under the caret and not on the whole call. The return assertion also relies on the earlier steps leaving a + d intact, which they appear to. Finally, I update the header comment to describe all six behaviours.